In MainWindow and its nested entrance-animation class, a few names are cryptic: `_f` for the window, `_panneau` for a flag, and `am` for the clicked button. Readers have to guess what they mean. Give them clear French names that say what they hold, with no change in behaviour.

The nested class that plays the entrance animation keeps its owning window in `_f`. It uses it everywhere: `SignInHost`, `BarreDeTitre`, `FindResource("Accent")`, and so on. `_panneau` holds the `avecPanneau` argument passed when the animation starts, and it decides whether `_dessous` begins at opacity 0. The name is confusing because the method also has a local loop variable called `panneau`. In `ChoisirLangue_Click`, the pattern variable `am` tells the reader nothing. I'll rename these to `_fenetre`, `_avecPanneau` and `bouton`. For the flag, this mirrors the parameter instead of inventing a new term.

This is purely a rename. Every use of `_f` and `_panneau` in the partial-class file has to move with it: the constructor, `Construire`, the start method and `Reflet`. Any remaining uses elsewhere in that file still need a check. The build is the real test, because any missed reference fails to compile. Behaviour should be identical, including the opacity of `_dessous` when a panel is present.